The verify-code bind page no longer compiles against the renamed user-type enum. `EnumUserType.Erp` and `EnumUserType.EServiceUser` are now `ERP` and `EService`. The page also imports namespaces it doesn't use, including the toolbox doc-search one. The page should build again and keep choosing the ERP, e-service or chat-account bind path exactly as it does today.

The bind handler reads `Application.Current.Properties["registerMode"]` and runs `Enum.TryParse` into `userType`. It then branches on the user type: the ERP branch builds the bind request from the `LogBin` stored in properties, and the e-service branch pulls `eServiceUserName`. Anything else falls through to the chat-account branch. The enum members it names have been renamed, so I need to point the comparisons at `ERP` and `EService` and update the comment to match. The e-service registration page now stores `EnumUserType.EService.ToString()` as `registerMode`, and the e-service login uses the same name. That means parse and compare stay consistent by name. I'm keeping `TryParse` and the fall-through shape rather than restructuring. The subtle edge case is a stale `registerMode` string, or a config `UserType` still holding "Erp" or "EServiceUser". `TryParse` is case-sensitive here, so "Erp" would fail to parse and the user would silently land in the chat branch. Whatever else stores this value, and any persisted configs, probably needs a look.

I'm also dropping the `LANTAVO.Desktop.Resource` and doc-search usings, since nothing in this file should need them. I'll confirm the build stays clean. A test should set `registerMode` to each of `ERP`, `EService` and some other value, and check that each one picks the matching bind call.